The setup code in the ViT namespace allocates arrays that are thrown away right after, for example a 43-element string array and a 4-int array that get reassigned at once. It also copies a parameter into a temporary before switching on it. This is wasteful noise that makes the code harder to read. I want these redundant allocations and copies cleaned up with no change in behaviour.

Right now tmp is declared as new string[43] and is then overwritten by the result of MyCommon.PartionComma(str[37], 2) before anyone reads it. In GetCtrlParams, a new int[4] is created and immediately replaced by SetVeriType()'s return value. CanselPreset copies index into tempID only to switch on it. None of these allocations or copies is ever observed. I can declare tmp without an initializer, or initialize it directly from the call, and switch on index itself. Output stays identical, so this is purely a readability and allocation cleanup.

One thing to check is that tmp in the first method is definitely assigned before any read. The first assignment comes straight after the declaration, so the compiler is satisfied. Indexing into tmp depends on what PartionComma and SetVeriType return, exactly as it does today. No behavioural test needs to change. Existing tests or a build are enough.